The alliance UI handler reaches the GUI frame manager and the data-system manager through old static fields on `App`. It looks up the user data system by casting a legacy enum to an int. Other UI handlers use yet other entry points, such as `App.Instance`, `App.ins` and `App.fup`. The code therefore has several competing ways to reach the same services. This handler should reach them through the same single per-game access point that the rest of the UI is being moved to, and should look up data systems by their typed ID. Its behaviour should not change.

Right now the alliance handler calls `App.m_GUIMgr.Active` and `App.m_GUIMgr.DeActive` to open and close frames: `AllianceMain`, `CommonDialogFrame` and `AllianceDonateFrame`. In the two dialog confirm callbacks it fetches the user data system with `App.m_DataSysMgr.GetDataSys((int)EDataSys.User)`. Several other UI classes are moving off `App.Instance.GUIMainMgr`, `App.ins.GUIFrameMgr`, `App.Instance.m_ConfigMgr` and similar paths onto `App.CurGame`. If this file stays on the static `m_` fields, it keeps a separate route to services that are meant to belong to the current game. It may also stop compiling once those fields go away.

The fix is to send every frame call through `App.CurGame.GUIFrameMgr` and every data lookup through `App.CurGame.DataSysMgr.GetDataSys(DataSysID.User)`. That is the same shape the other handlers are adopting. I could add a local helper or cache the manager in a field. I won't: the other files call `App.CurGame` inline, and following that keeps the migration uniform and easy to check. I also prefer the typed `DataSysID` to keeping an int cast. Passing a typed ID is the whole point of the new lookup, and I should not carry the old `EDataSys` enum along. The frame IDs still go through `(int)` casts of `EGUIFrame` values, and `DeActive` keeps its `false` second argument, so the calls line up with how the other migrated handlers use the frame manager.

Behaviour has to stay exactly the same, so ordering matters. In the level-up, quit and science-upgrade handlers, `CommonDialogFrame` must still be activated before `CommonDialogFrame.Instance.m_Content` and the other fields are written. I am changing only the receiver of the `Active` call, not where it sits. `AllianceQuitDialogConfirm` still sets `LeftAlliance = true` before anything else, and its comment already records that cancelling counts as leaving. That is outside this migration and stays as it is. The `UserDataSys` locals in both confirm callbacks appear unused. I'll keep the lookups rather than widen the scope, but I'll switch them to the new API so no call to the old manager remains.

I still need to confirm that `DataSysID.User` resolves to the same system the old `EDataSys.User` did. I also need to check that `GUIFrameMgr` on the current game handles the same frame IDs as the old `m_GUIMgr`. If the frame tables were registered per manager, a mismatch would make a frame quietly fail to open. After that, any other callers of `App.m_GUIMgr` and `App.m_DataSysMgr` should move too, so the old fields can eventually be removed.

A test should check four things:
- Sending the close message deactivates `AllianceMain`.
- The level-up and quit messages leave `CommonDialogFrame` active, with the expected content and `m_ViewMode` set.
- The donate message activates `AllianceDonateFrame`.
- Both confirm callbacks deactivate the dialog, and the quit callback sets `LeftAlliance` whichever way it is answered.